In the e-mail round of pending approvals, each approver is told how many requisitions await their signature and the date of the oldest one. For the first approver processed in a run, that "oldest unsigned requisition" date is wrong, while later approvers get correct dates. Every notification, including the first, should show the real oldest date among that approver's pending requisitions.

Per group, v_Licz_niepodpisane counts pending requisitions and v_PAM_Najstarsza_data tracks the oldest date. After the notification is sent through ProgPowiadomOper_Typ_Tyt_Tresc.Run, the date is reset to 1 January 2100. The comment there says why: that value sits above any real date, so the next row's Data_1 always replaces it in RowFinalize. It also says the first group never goes through this reset and relies on the field's initial value. That initial value is a bare new DataData(), whose Data is probably an empty or minimal date rather than the sentinel. RowFinalize probably keeps a row's date only when it is earlier than the stored one, so that default value is never replaced. The first e-mail then prints a meaningless date. I still need to check what DataData holds by default.

The smallest fix is to start the field at the same 2100 sentinel in its initializer, so the first group begins exactly like every later group. I could move the reset to the start of each group, but the group-start hook would need checking, and the reset after sending already works. I could special-case an empty date in the comparison, but that scatters the sentinel logic. I'll update the comment to say the field starts at the sentinel. A group with no rows would print 2100, but a group probably only exists when it has rows. A test should run several approvers and check that the first e-mail's date equals the earliest Data_1 among its rows, and that later approvers are unaffected.